Gabriel's arena cross beams are built from VirtueInsignia objects. Under the Insanity preset, or whatever configured Virtue beam mode is active, they pick up the Virtue's beam rework, including extra beams, when they explode. That rework belongs only to insignias a Virtue itself spawns. Other insignia users should keep vanilla behaviour, so Gabriel's attack stays as designed.

Right now every place in the Virtue patches asks VirtueAttackHelper.GetActiveMode() with no context. That covers the telegraph ring spawn, the beam spawn after the explosion and the coin reflection in RedirectBeamsFromCoin. The mode comes only from global config and the preset. So any VirtueInsignia, including the ones Gabriel's arena marker uses, gets the telegraph rings, the extra "VirtueExtraBeam_" children and mode-dependent reflections. The fix is to have the mode depend on the insignia. I will pass the insignia into GetActiveMode, and it can report Full, meaning untouched vanilla, for insignias that do not belong to a Virtue. Returning Full keeps the telegraph and beam spawn call sites correct through their existing early returns.

The tests suggest hadParent marks a Virtue's own insignia, so that is the probable signal inside the helper, but I still need to check it there. The coin path already receives the insignia as vi, so I pass that through. The helper signature changes, so every other caller needs updating too. One test should set Insanity, explode Gabriel's cross insignias, and assert they carry no VirtueExtraBeam_ children. The existing Virtue tests should set hadParent so they keep their current coverage.